The professor-search and permit dialog code carries a lot of needless noise. It calls ToString() on values that are already strings, puts redundant parentheses around a constant, and declares a variable with an empty value only to overwrite it on the next line. The same pattern shows up across other forms as casts to decimal, ternaries that return true/false, and unused locals. None of this changes behaviour, but it makes the code harder to read and review. I want it tidied so it reads plainly, with every search, grid-filling and permit-saving behaviour exactly as it is now.

In this dialog, the text-changed handler for textBoxMateria reads the box with Text.ToString().Trim().Replace(' ', '%'). Text is already a string, so the ToString() does nothing. Further down, the grid height is set with (23) * MaximoRenglonesMostrar, and the parentheses mean nothing. In the fill loop, busqueda is declared as "" and then assigned the concatenated surname and name on the next statement. The value rpe, already a string from ToString(), gets ToString() called on it again before going into the second cell. The permit save path parses the RPE between the parentheses with textBoxProfesorAsignado.Text.ToString().Split('(', ')')[1], which has the same redundant call.

None of this is a bug. It is just clutter. My fix is to take out each redundant piece: drop the ToString() on Text and on rpe, drop the parentheses around 23, and declare busqueda at the point where it gets its value. I'm not restructuring anything further, such as pulling the row height 23 into a named value or reworking the split-based RPE parsing. That would widen the change beyond pure tidying and deserves its own review. The Split('(', ')')[1] indexing is left exactly as it is, so any text without parentheses still fails the same way.

The other forms get the same treatment. Explicit (decimal) casts on Convert.ToInt32 results go, because int converts implicitly to decimal. Comparisons against (decimal) 0 become plain 0. An "== 1 ? true : false" collapses to the comparison itself. Counts that were turned into strings and parsed back with int.Parse are kept as ints. Unused clave_materia and materia_revalidada locals are deleted. I should confirm that each deleted local really has no later reader in its method before removing it.

There is no new behaviour to test, so the point of checking is that nothing moves. Typing a name with spaces should still search with '%' in place of each space. Empty or blank input should still hide the suggestion list. The grid should still size to rows × 23 below the maximum and to 23 × MaximoRenglonesMostrar at or above it. A row should still show "PATERNO MATERNO NOMBRE" with the RPE alongside. Saving "PEREZ LOPEZ JUAN (1234)" should still yield 1234. The project needs to compile cleanly and a quick manual pass through these flows should confirm it.